For a given device, such as a virtual smart card identified by its device instance id, there is currently no way to find out which reader names belong to it. Tools that manage virtual smart cards need that mapping, so they can tell which reader, and so which card, is which device.

The reader class already enumerates readers: it holds m_states and exposes the readers that have a card through AllWithCard, and there is a GetStrings helper that handles the two-call pattern for multi-string buffers. None of this links a reader to its device instance. WinSCard has SCardListReadersWithDeviceInstanceIdW for exactly this, so I declare it next to SCardListReadersW with the same signature style. I reuse GetStrings rather than writing the size query and split by hand again.

I make it a static method, because it needs no tracked state. It opens its own user-scope context with SCardEstablishContext and always releases it in a finally block, even when the call fails. Check raises an error if the context cannot be opened. I still need to look at how GetStrings handles an empty list or an unknown id. A test should confirm that the known instance id of a virtual card returns its reader name.